The setup tests check that installing writes the uninstall registry entry and that the existing install folder is found again. Nothing tests the other half: running the uninstaller end to end. We need a test that installs into a fresh profile folder, runs the real uninstaller as a separate process, answers its message boxes, and then checks that the install folder and its parent are gone and that no install is reported any more. The registry-writing test should also stop leaving its entry behind, so it does not leak into other tests.

The current registry test installs into a folder and checks that the uninstall key holds an UninstallString of the form "path\Uninstall.exe" /uninstall. It then checks that SetupInfo.ExistingInstallFolder returns the folder, and it leaves the key in place. A later test that expects no existing install would then see this one's entry. So I will add a small RemoveKey helper. It opens the 64-bit LocalMachine view and deletes SetupInfo.UninstallKey without throwing if the key is absent. The registry test will call it at the end.

For the uninstall test, an in-process install copies the test runner as Uninstall.exe, not the setup program. So I overwrite that file with the Installer's assembly and run it under mono as a child process. I also put a stubs folder at the front of its PATH, found relative to the test assembly location, so the external tools it calls are probably the stubs. The uninstaller shows message boxes, a Yes confirmation and then an OK. I thought about adding a silent switch to the uninstaller, but that would test a different path from the one users take. Instead, an Answer helper runs xdotool. It waits for a visible window with the uninstall title, focuses it and presses Return, and it loops up to 10 times while the process is alive. Each xdotool call is killed after 20 seconds if it hangs, so a missing window cannot stall the run forever.

After the uninstaller exits, which must happen within 30 seconds, removal may still finish a little later. So I poll for up to 100 × 100 ms until the parent folder is gone. Using a parent folder named MelnoTor checks that the empty vendor folder is cleaned up too, not only the product folder. Last, ExistingInstallFolder must return null, which shows the registry key was removed.